Tests that need to save the game do it indirectly today. They set the pause menu's guardarPartida flag, run a frame and sometimes reset the flag. That is verbose and easy to get wrong. Saving should be a single explicit step in the test harness, so each save point is clear and reliable.

In these inventory tests, every save point sets menuPausa.guardarPartida to true and calls Engine.Frame() so the pause menu performs the save on its next update. Some tests in other suites also reset the flag to false afterwards, and this file never does. That leaves the flag set, so a later frame could save again without anyone asking for it. The pattern also ties each save to an extra frame of simulation. I want the harness's Isla to offer a Guardar() method, and the tests will call it instead. That way every save reads as one explicit action.

Other suites change with this one. They include Miembros, Clima, Apertura, Elementos, Craft and Romper. In some of them the expected time values move, for example the horaReloj and demo timer assertions. That suggests the frame counts before a save now differ, so those numbers need rechecking. Here the assertions stay as they are: the Madera and Hacha contents survive a reload, and HaCogidoMaterial is 1 for the first item and 0 for the second.